Two tests in the PDFConvert test suite are fragile or leave a gap. The test that starts a second copy of PDFConvert.exe under mono inherits whatever language is set in system.ini and the machine's locale, so its outcome depends on the environment. Make that run predictable no matter where the suite runs. The update-check test only covers the answer being filled in directly. It should also cover the real flow: opening the update dialog makes it check by itself, and the result must appear on the dialog's own UI thread.

The handed-file test currently starts "mono PDFConvert.exe <pdf>" with only the working directory set. The child process reads its language from system.ini, and when none is set it probably falls back to the culture's. So a language left behind by an earlier test, or the developer's LANG, changes what the child shows and writes. I will clear the "language" key through ini_config.write_ini, since the child reads that same .\system.ini. I will also set LANG and LC_ALL to "C" in the ProcessStartInfo's environment, so the fallback culture name is the empty string. Setting only LANG is not enough, because LC_ALL overrides LANG. UseShellExecute is already false, so the environment variables take effect.

For frmCheckUpdate, the existing assertions only prove the label text and urlDownload once the version is already known. I want a test where Program.httpVersionNew is reset to "", the dialog is shown, and the dialog has to fetch the version itself. The check probably runs on a background thread, and if that thread wrote to lblContent directly it would be a cross-thread control access.

The test hooks lblContent.TextChanged and records the ManagedThreadId of whichever thread makes the change. It then pumps Application.DoEvents in a bounded loop, at most 50 passes of 100 ms each, until the text contains "3.1.0". It asserts the version appears and that the change came on the test's own thread. Without pumping, an Invoke from the worker would never complete. The dialog is disposed by a using block.